The emitted DerivedClass constructor always stores the literal "Set" in the method-name field, whatever alternative method name the user picked. Instances built from the dynamic type therefore report the wrong name. The constructor should store the user's chosen name. The unused base-type locals left in the builder code should also go, to silence compiler warnings.

DefineConstructor emits IL that calls the base constructor. It then loads `this` and a string and stores the string into myMethodName with Stfld. The string is hard-coded to "Set", so the comment "Load user's alternative method name" is false. Whatever name the user supplies never reaches the object. I want the Ldstr to use `methodName`, the value that already holds the user's choice. DefineConstructor's signature takes only the TypeBuilder and the FieldInfo, so I still need to check that `methodName` is in scope there. It is probably a field of the enclosing class. I also need to confirm it is set before the constructor is emitted. If it is null, Ldstr would fail at emit time.

Separately, both CreateTypeBuilder and DefineConstructor declare `baseType = typeof(BaseClass)` and never read it. I am dropping those locals. A test should build the type with a non-default method name, construct an instance, and assert that the field holds that name rather than "Set".